Two names in the friend-list panel read badly. The `Construct` parameter for the player-select callback is spelled `del_click_PlayerSelect`, which does not match the field it fills (`del_clickPlayerSelect`) or the other `del_` parameters. The local that holds the list an item is placed under is called `invokeRectTrans`, which suggests a callback rather than a parent transform. Please rename both for clarity and consistency, with no change in behaviour.

`Construct` takes several delegates and copies each into a field of the same name, except the select callback. Its parameter `del_click_PlayerSelect` has an extra underscore, so the assignment `this.del_clickPlayerSelect = del_click_PlayerSelect` looks like two different things. I'll rename the parameter to `del_clickPlayerSelect`. That way it follows the pattern of `del_loadPlayerPortrait`, `del_tryGetPlayerPortrait` and `del_onClickCancel`, which are also assigned through `this.`.

In the item-building loop, `invokeRectTrans` holds `Ref.ListLeft` in portrait orientation. Otherwise it alternates between `ListLeft` and `ListRight` on `i % 2`, and it is then passed to `InstantiateUI<PlayerItem>` as the parent. "Invoke" has nothing to do with that role. I'll call it `parentRectT` to say what it is. I'm leaving the orientation branch and the even/odd split alone, because this is a naming change only.

Neither rename should change behaviour. The local exists only inside the loop body. The parameter rename would only break a caller that passes arguments by name. A positional call still compiles, but a named call like `del_click_PlayerSelect: ...` does not. I still need to search the project for any such call, since nothing outside this file is being updated. A test is hardly needed. At most I'd check that selecting a friend still reaches the callback given to `Construct`, and that portrait still puts every item in `ListLeft` while landscape alternates starting with `ListLeft`.